Most of the game's visible behaviour has no automated coverage. That includes the start message once a player has enough games, flipping the falling shape, the pile breaking at the screen edges, the slower first game, toggling sound from the menu, the fading info text, explosion pieces, and quitting with escape. A change to any of these could break the game without anyone noticing. I want regression tests that fix each behaviour at its current frame-exact values through the existing command-driven harness. Escape should also be checked in a real process, so quitting stays a clean exit.

The fixture already drives the game headlessly. Frames and inputs are fed through Program.command, and helpers such as newScene, info, score, shapes, framesUntil and cameraSize inspect the result, with sounds written to the captured output. Existing tests cover the first session, so the harness can reach every behaviour I care about. What is missing are assertions on the rules that make up the game feel. I will add one focused test per behaviour and leave the game code untouched.

Session counting and timing need exact numbers. I seed nbSessions at 18 and run three scenes. The first two must still show startText and take the counter to 19 and then 20. The third, with highscore set to 7, must show exactly "games : 20\r\nhighscore :7" and leave nbSessions at 21. The label shows 20 while the stored count is 21, and I want that off-by-one relationship pinned. For the slower first game, the shape counts start at 190 frames to score "1" and then 95 to "2". A fresh scene afterwards takes 40. For the info text, it stays unchanged for 200 frames, then loses one leading character per frame until it is empty.

Input handling has edge cases that matter more than the normal path. A "tap" must play "sound: tilt", negate topAngle, and swap the y values of mesh vertices 2 and 3. Holding a touch with Input.touchCount at 1 for five frames must flip the shape only once, so I check that the angle returns to its original value rather than flipping every frame. "enter" must also flip. For sound, I open the menu and pick the first entry. That must show "sound off", and a later tap in a new scene must produce no "sound:" output. Picking it again must show "sound on", store soundOn as 1, and let the tilt sound play again.

The break rule depends on thresholds. I place a seated shape at x = ±5.99 and ±6.01 and advance one frame. Only the 6.01 cases must output "sound: break", and the output buffer must be cleared between runs. For the full break I rely on breakPile, which I expect already exists as a helper. I still need to confirm it stacks shapes until a break happens. After the break, every Explosion object must sit at the last shape's getFurthestPoint. After 100 more frames, all shapes must be seated, no new shape may have spawned, and the camera size must have grown by more than 5.

Explosion pieces get their own test. A piece created from manager.explosion must move by the same x step each frame. Its scale after three frames must be 0.729, which is a 0.9 factor applied each frame. It must still be in Host.scene after sixteen frames and be gone after the seventeenth.

Escape is different, because ending the program cannot be observed inside the test process. I will launch the built assembly with dotnet, using redirected stdin and stdout. I send one frame and then "escape", then assert that the process exits within 30 seconds with code 0, killing it if it does not. I still need to check that the file's usings already bring in System.Diagnostics for Process and System.Linq and collections for the queries. The frame counts in these tests are deliberately tight, so any change to timing will flag these tests.